The balance tests and the daily report tests each insert a temporary voucher straight into AccDocHeader and AccDocItem, run their checks, then delete it. Each copy writes out its own SQL and its own hard-coded Persian date string, and the Persian date can drift away from the real DocDate. The balance tests should build their temporary vouchers through the same shared sample-company helper the daily tests use. That helper should also give the test the new voucher's ID, because the account-move test has to read the voucher's lines back. The checks and the cleanup-on-failure behaviour must stay as they are.

Two tests in BalanceTests each open a SqlConnection and set up their own voucher. VoucherAddedToTheSampleChangesTheBalanceByItsAmount and MoveDataMovesTheLinesOfAnAccountToAnother insert an AccDocHeader row with a fixed Number (90 or 91), a DocValue, a description and the literal DocDatePer '1405/06/20', and read the new ID back through SCOPE_IDENTITY. Then they insert AccDocItem rows, run their assertions inside a Try, and delete items and header in the Finally. DailyTests has the same pattern wrapped in a private WithVoucher, with Number 92 and its own literal '1405/08/10'. That makes three copies of one insert-run-delete routine, each carrying a Persian date string typed by hand.

I am moving that routine into SampleCompany as a public shared WithVoucher. It takes the voucher Number, the DocDate, a two-dimensional Lines array in the order TotalID, ControlID, DetailID1, Debit, Credit, and a Job that receives the header ID. DocDatePer is computed from DocDate with FenletorLib.PersianDate, so the two dates can no longer disagree. I keep Number as a parameter rather than choosing one inside the helper. Each suite already uses its own number, and keeping them apart probably stops tests that run at the same time from treading on each other.

The Job has to be an Action(Of Long) rather than a plain Action. The old DailyTests helper could hide the header ID because nothing there needed it. The MoveData test does need it: after Accounts.MoveData it queries AccDocItem by HeaderID and expects ControlID 13. DailyTests then calls SampleCompany.WithVoucher with Number 92 and Day, changes its lambdas to Sub(Header), and ignores the argument. I do not pass the helper's connection to the job. The move test opens its own short SqlConnection for the check, which keeps the helper's signature small.

The conversion needs care over column order. The balance tests list Credit before Debit in their INSERT, while the helper takes Debit then Credit. The cash row (1,1,1) with debit 7,000,000 becomes {1,1,1,7000000,0}. The bank row (1,2,2) with credit 7,000,000 becomes {1,2,2,0,7000000}. The move test's single line (4,12,0) with debit 1000 becomes {4,12,0,1000,0}. ShowOrder still follows row position starting at 1, RelationID stays 1 and DetailID2 stays 0, all as before.

Some things differ from the old setup and still need a look. The header's DocValue becomes 0 rather than the voucher total, and the description is a generic one. I believe the balance reports and MoveData read only the item lines, but I should confirm that nothing reads DocValue from the header. I also need to check that PersianDate(...).Value(True, False, False, "/") gives the same zero-padded yyyy/mm/dd form that was typed by hand. For 11 September 2026 it should come out as 1405/06/20. Cleanup keeps its old guarantee: the deletes sit in a Finally around the job, so a failing assertion still removes the voucher. If the header insert itself fails, nothing is left to delete, which matches the old behaviour.

No new test is needed for the helper itself. The existing facts are the pin. The balance test must still see debit on صندوق and credit on بانک each grow by exactly 7,000,000, and the move test must still read ControlID 13 for the moved line. Both DailyTests facts must pass unchanged through the shared helper. After a run, vouchers 90, 91 and 92 should be gone from the sample database, which confirms that the cleanup still happens.